The group panel's header ControlAdded handler is named HeaderFlowLayoutPanel_ControlAdded. That name suggests a flow layout panel, but HeaderPanel is an XContainerPanel. Rename the handler so it matches the panel it serves, which keeps the class easier to read and maintain. Behaviour stays the same.

Right now the constructor builds HeaderPanel as an XContainerPanel and wires its ControlAdded event to a private method called HeaderFlowLayoutPanel_ControlAdded. The method sets header children to Anchor None so they are neither stretched nor pinned when the header resizes. The name looks left over from an earlier layout choice. It sends a reader looking for a FlowLayoutPanel that does not exist. I'm renaming it HeaderPanel_ControlAdded to follow the usual field-plus-event convention, and that also lines up with BodyPanel.

The method is private, so only its single subscription in this class needs updating. I will still search the project for the old name in case a designer file or another reference uses it. Nothing in the body changes, so Anchor handling and the check that controls must go to HeaderPanel or BodyPanel stay as they are.

This is part of a wider naming cleanup. The same pass replaces unclear locals like qL and guideRect in the quick-edit form and swaps the hardcoded column index 2 for CdnGridControlDGV.ColumnNames.DATA. A build plus a quick check that header labels still lay out as before is enough here. No new test is needed.